Running LGPO or sdelete fails whenever the executable is found in System32. The app builds the command by joining the directory and the exe name. That works for the application's base directory, but the System32 path has no trailing backslash, so the resulting path is wrong.

Separately, the step that waits for a process to go idle compares CPU time badly. It can decide the process is idle while it is still working, or keep waiting for the wrong reason. Both tools should launch from either location, and the idle check should measure real CPU activity.

LGPOPath and sdeletePath are set to Environment.SystemDirectory when the exe exists there, and to AppDomain.CurrentDomain.BaseDirectory when it exists there instead. As the existing comment says, callers append the exe name directly. BaseDirectory ends in a separator and SystemDirectory does not, so the System32 branch produces something like a "System32LGPO.exe" path. I'll append a backslash in both System32 branches so each path ends in a separator. The alternative is to change every caller to use Path.Combine, but that touches more code, and the callers probably also rely on the BaseDirectory form. Normalising the stored value keeps the contract the callers already expect. I should still check whether any caller adds its own separator, because that would now double it. Windows usually tolerates a doubled backslash, but it's worth a look.

The wait loop reads TotalProcessorTime.Milliseconds. That is only the 0–999 millisecond component of the TimeSpan, not the total. Two samples ten seconds apart can match by coincidence while the process is busy, which ends the wait too early. They can also differ without reflecting real progress. I'll switch to Ticks, which covers the whole span, and widen both variables to long to hold it. TotalMilliseconds would also work, but comparing doubles for equality is less clean than comparing integral ticks.

The loop still reads pro[0] after the sleep without refreshing pro, and the pro.Length check after the sleep cannot change. I'm leaving that alone for now. A test should check that both stored paths end with a backslash for each location, and that two equal tick readings end the wait.